The flag that says whether the player is visiting another player's island has misleading names. In the sleep view it reads like a plural, and elsewhere it is called a "save password". The same goes for caps balances named "cost" and a UI view array named "UIs". Readers misread the save-skipping logic. I want names that say what each value holds, with no change in behaviour.

Right now UiSleepView reads PlayerPrefs "AnotherPlayerIslands" into _isAnotherIslands. That flag picks between the "menu-exit" and "menu-save_game" labels, turns LeaveProgressLabel on or off, and in SaveAndExitButtonClicked skips SaveProgress when it is set. The environment and craft panels read the same preference into a local named isSavePassword, which has nothing to do with passwords. The PayPrice methods store the player's current balance from PlayerCaps.GetCaps in a variable called cost, so a line like "price <= cost" looks backwards when you read it.

I'll do a pure rename: _isAnotherPlayerIsland in the sleep view and isAnotherPlayerIsland for the locals. It's one consistent name for one concept. I'm not pulling the repeated PlayerPrefs lookup into a shared helper, because that is a bigger structural change than a naming cleanup needs. I'll rename cost to capsOnBank in both craft PayPrice methods and in ChestsPanel, and UIs to views in BoatPanel. The PlayerPrefs key string must stay "AnotherPlayerIslands" or existing saved values break. The <= comparisons stay as they are, so an equal balance still pays. The field is private, but I should still grep for any other use before renaming. Tests only need to confirm behaviour is unchanged: no save when the flag is 1, a save otherwise, and an exact balance leaves zero caps.